Pressing OK in the custom row filter dialog currently makes the grid's column filter change several times: it clears, sets the operator, then adds each condition. Applying the dialog should count as one filter change, so that BeforeRowFilterChanged fires once and the rows are refiltered a single time.

Right now Apply builds a list of conditions from the rows that have an operand. A pattern that is refused keeps the dialog open. Then it mutates columnFilter step by step: FilterConditions.Clear, setting LogicalOperator, and one FilterConditions.Add per condition. Each of these edits probably raises its own filter-change notification. So a user who picks Or with two rows gets several BeforeRowFilterChanged events, and some of them see half-built states, such as an empty filter or only the first condition.

I want to hand the operator and the whole condition list to the column filter at once, through its Change method, so it is swapped atomically. The conditions still need to belong to the FilterConditions collection, so I call Initialize on each one first instead of adding them. I still need to check that Change raises exactly one event. The test should count BeforeRowFilterChanged during the OK press and expect 1. It should also keep the existing checks: shown rows "12,2,30" and two conditions on Price.